Tests that need the main lab canvas each build it their own way. Some give it no hint boxes, logo or display-modes panel, so its Start probably fails. Every test that steps the engine ignores exceptions the engine logs from callbacks. Tests should build the canvas as a lab scene does and fail when a frame logs an exception.

Right now this start test hand-builds the canvas inline. It creates an inactive "Canvas_Main", fills every field whose name starts with gmeHint with a bare GameObject holding a Text child, sets gmeImageLogoDemo, parents a "gmePanelShowModels" object and then activates it. Other tests (optics, program, mechanics, VR) do much less, often just an empty _CanvasMain_S or one whose fields are set by hand. The engine logs a callback exception as "Exception: ..." on the error stream and carries on. EngineLoop.Run therefore lets a broken Start through silently, so those tests can pass on a half-dead canvas. I'd rather not patch each test's setup on its own, because the copies would drift. So I'll put the layout in one shared helper taking the scene's canvas name, since scenes use "Canvas_Main" or "Canvas". Hints and the logo get RectTransforms and are parented under the canvas. Beside it sits a frame runner that captures Console.Error, restores it in a finally block and asserts the log has no "Exception:". Every EngineLoop.Run in these tests switches to that runner.

This test then has no local for the modes panel. It should check canvas.gmePanelShowModels becomes active, which means Start resolves that field from the child. It should also check the canvas keeps the name it was given. The VR test no longer sets isModuleOpened by hand; it runs a frame and activates the hint and panel itself.